The market rule field classes are hard to read and review because their locals have meaningless names like text, text2, jValue, jValue2, jValue3, num and value2. In the cumulative/trade volume field, you have to trace each variable to see which value is the trade volume, which is the cumulative total and which is the previous running total. I want these locals renamed to say what they hold, across this class and its sibling rule fields, with behaviour unchanged, so the volume logic can be checked at a glance and changed safely later.

GenerateValue in the trade/cumulative volume field evaluates both operands up front. jValue2 is the cumulative volume, jValue3 is the trade volume, and num is the previous cumulative total from summarizer.PrevCumulativeVolume, or 0 when there is none. The result goes in jValue. A non-null trade volume wins. Otherwise the cumulative value minus num is returned. After that the running total is updated: it takes the cumulative value if one is present, else trade volume plus num. The comments already explain this, but the names force the reader to map jValue2 and jValue3 back to their sources on every line. That mapping is where a mistake would slip in, for example swapping the two in the update branch.

The need is readability only, so I rename and change nothing else. The new names are cumulativeVolume, tradeVolume, prevCumulativeVolume, volume, volumeChange and runningTotal. In the constructor, text and text2 become cumulativeVolumeKey and tradeVolumeKey, and the pattern variables become cumulativeVolumeRule and tradeVolumeRule. The key string keeps its spelling, "cummulativeVolume", because it has to match the incoming rule JSON. The log message text also stays identical once interpolated.

I considered going further and restructuring, such as evaluating lazily or merging the two if/else chains. The comment says both operands are evaluated before branching on purpose, because each one feeds the running total. Restructuring would risk changing when EvalulateValue runs and would mix a behavioural change into a rename. I leave the branching order and the int conversions exactly as they are. That includes the ToObject<int>() rounding behaviour, which is out of scope here.

The same naming problem exists in the sibling rule fields: cumulative-only volume, multiply, mid and date/time. So I apply the same conventions there, *Key for JSON key strings, *Rule for extracted JObjects, and first/second for paired operands. That keeps the family consistent. Other rule field classes probably share the pattern and still need a look. Each rename has to catch every use within its method, and pattern variables scoped inside the if need the same care. None of these locals are public, so callers are unaffected.

Tests should pin the existing behaviour so a rename slip would show up. With a trade volume present, it should be returned, and the running total should become the cumulative value if that is given, else previous plus trade; the comment's example of 1000 plus 200 gives 1200. With only a cumulative value, the result should be the difference from the previous total, counting from zero when none exists. With neither, the result should be null and the total unchanged. A missing key should only log the warning.